The database connection strings join the folder and the file name with a hard-coded backslash. This can produce a malformed path when the folder path already ends in a separator, and it makes the path depend on Windows conventions. Both the Entity Framework and plain SQLite connection strings should point at a correctly formed database file path on any platform.

GetConnectionString builds two strings. For EntityFramwork it returns the EF metadata string with a provider connection string of "data source=". For Slq it returns "Data Source=...;Pooling=true;FailIfMissing=false". Both fill the path with "{0}\\{1}" from CommonHelper.GetDatabaseFolderPath and Global.DatabaseFileName. If the folder value already ends with a separator, the result gets a doubled backslash. The backslash also ties the code to Windows. I'll have each format string take one placeholder and pass System.IO.Path.Combine(folder, fileName). That adds a separator only when one is needed, and it uses the platform's own separator.

Path.Combine has edge cases to keep in mind. It throws on a null argument. If the file name is rooted, it returns the file name alone and drops the folder. I should probably check that Global.DatabaseFileName is a plain name. Everything else in both strings stays exactly as it is, including the exception for an undefined type. A test should check both string types against a folder with a trailing separator and one without, and confirm the data source is identical in each case.